The UI test classes each carry their own copy of the same small helpers: opening a database operator, running SQL, reading a scalar or a row, reading a form's private field, invoking a handler, typing into a control, and rendering text the way the RTF templates hold it. The copies have started to drift apart. The organisation forms class has also grown to cover report, system-management and template screens that are not organisation screens at all. I want one shared set of helpers, and each test class limited to the screens its summary names, with no loss of coverage.

Right now OrgaFormsTests declares private static Db, Exec, Get<T>, Click and Type, plus an Rtf helper placed in the middle of the tests. The check-accept, licence and licence-forms classes each declare their own versions of the same things. The copies already differ: LicenceJobTests has Exec take params string[], while OrgaFormsTests takes a single string. The Click comment also reads differently from one class to the next. Every new test class invites another copy, and a fix to one copy does not reach the others. The cause is plain duplication. No shared home for these helpers exists.

The code suggests two ways out. One is a common base class. The other is a static helper class brought in with using static. These test classes already derive from nothing and implement IDisposable for cleanup, so a base class would add inheritance only to share stateless functions. The static route keeps every call site as it is today, so Db(), Exec(...), Get<Grid>(...), Click(...) and Type(...) read the same. I will add using static Ui to each class and delete the local copies. The shared Exec has to be the params form so it also serves the single-statement callers. Rtf goes into the shared class too, because CheckAcceptJobTests uses it as well.

Importing statics can collide with names already in a class. CheckAcceptJobTests has its own Select(Form, int). Once a shared Select that takes a grid, a column and a value is in scope, the two would read confusingly, and the local one would hide the imported one. I will rename the local one to SelectCase and have it delegate to the shared grid selection on "nId". Type already shadows System.Type as a method name in these classes. That worked before, and it should keep working as an imported static, but I will check that nothing in these classes refers to the System.Type type unqualified.

The second part of the job is scope. OrgaFormsTests holds the W22 integrity-file export, the construct dynamic check with its W23 id list, the removal-applicant detail, the user-group dialog, and the year filter of the check-result report. None of these are organisation or list screens. They probably belong with the report, system-management and removal-organisation tests, so they leave this class and its summary narrows to match. The same applies to the acceptance material in LicenceFormsTests, so AcceptId and the Business.CheckAccept and Business.ListForms imports can go from there. Once those tests are gone, the imports they alone needed can go too: System.IO, System.Reflection, Business.RemoveOrga, Report, SystemManagement and TempletOperate.

Cleanup has to move with the tests. CleanUp here currently deletes from Biz_ConstructDynamicCheck, Biz_RemoveOrga, Biz_AcceptLic, Biz_LicenseMain and Sys_UserGroup, and it deletes program 914142. Those rows are created only by the tests that are moving. The remaining cleanup keeps the BaniOrga, construct-organisation, evaluate and bid deletions, and it deletes only Biz_Program for ProgId. Whichever class receives the moved tests must take over those deletes. Otherwise leftover rows numbered 914… will make later runs fail, for example through the Assert.Single on the check-result grid.

No behaviour under test changes, so no new assertion is needed. What has to hold is that every moved test still runs and passes in its new class, with the same expectations. Those include the RTF fragments of the W22 document, "1,3" in sCheckInfo, bActived equal to "1" for test914, and the single year-1914 result row. The tests left behind here must pass unchanged against the shared helpers.